When a Generic DVR application starts without a saved plugin selection, the first loaded plugin is marked as selected in the entity, but the service's own record of the selected plugin stays empty. The next entity update then looks like a user change, and every running plugin connection is torn down for no reason. Switching plugins can also fail or act unpredictably while plugin connections are closing at the same moment. Startup should keep running plugins alive, and changing the plugin should reliably shut down all of them.

In LoadPlugins, when no plugin is selected, the code sets entity.SelectedPlugin to the first available plugin's UUID, but _selectedPlugin is never assigned. The existing comment even says it stays Guid.Empty until EntityChanged sees the saved selection. When EntityChanged later compares _selectedPlugin with method.ReturnValue.SelectedPlugin, they differ, and it treats this as a user-initiated plugin switch, deleting and disposing every active plugin. I'll assign _selectedPlugin from entity.SelectedPlugin after the if/else for the no-selection case, so both the defaulted and the already-saved paths leave the field in sync with the entity. I'm placing it after the branch, not only inside it, so that an existing selection is recorded too.

The second problem is in EntityChanged's teardown loop. It iterates _activePlugins directly while calling DeletePlugin, SendError and Dispose. Any of these can probably raise OnConnectionClosed, and OnPluginCloseConnection removes from _activePlugins. That would modify the collection mid-enumeration and throw. Close callbacks can also arrive on another thread. I'll iterate over a ToList() snapshot. I'll unhook OnConnectionClosed before disposing each plugin so the close handler does not run for plugins I'm already tearing down, then Clear the list. Assigning _selectedPlugin happens inside the same lock. The close handler's remove, unsubscribe and log go under the same _infoRequestLock so both paths serialize on the list. I still need to check that nothing holding _infoRequestLock calls back into these paths in a way that would deadlock, and that _infoRequestLock is suitable as the shared guard.

Tests should cover three things. A startup with no saved selection followed by an unchanged entity update must not dispose active plugins. A genuine selection change must dispose every plugin and leave _activePlugins empty without throwing. A plugin closing during the switch must not cause a collection-modified exception.